The reward-claim handlers for achievements and daily challenges in the player info panel wrap `reward_count` in explicit integer casts everywhere it is used. These casts add noise, make readers wonder whether a real numeric conversion is happening, and could hide a genuine type mismatch if the field's type ever changes. I'd like this tidied so the claim code reads plainly. Claiming, inventory updates, list redraws and the reward screen must behave exactly as they do today.

When an achievement or daily challenge is claimed, the handler marks the entry rewarded and saves it through `GameData.Instance.Update`. It credits the reward through `UpdateItemInfo(reward_id, (int)reward_count, true)` and redraws the page with `Reset`. It then builds an `ItemInfo` whose `count` is set from `(int)reward_count` and opens `RewardState` with it. Both blocks carry the same two casts. As long as `reward_count` is already an `int`, the casts do nothing. They only suggest a narrowing conversion that doesn't exist, and they would silently truncate if the field were ever widened.

My plan is to drop the four casts and pass `reward_count` straight through, leaving everything else as it is. The order of mark, save, credit, redraw and show stays the same. This is part of a wider cleanup that also inlines throwaway locals in other UI states. One is the temporary `itemInfo` in the energy dialog, another is the depth temporaries for the red-point sprite, and a third is the cast local before calling `Reset`. Before I commit, I need to check the declared type of `reward_count` on both the achievement and daily challenge info types. I also need to check the parameter type of `UpdateItemInfo`'s count and the type of `ItemInfo.count`. If any of these is not `int`, this edit would change overload resolution or fail to compile, and that must be settled first rather than hidden.

Nothing should change at runtime, so a test only needs to pin down existing behaviour. Claiming one achievement and one daily challenge should raise the reward item's stored count by exactly `reward_count`. It should also set `is_rewarded`, and it should hand `RewardState` a single `ItemInfo` with the matching ID, icon and count.